The script-template code uses names that say the wrong thing. The variable holding the device's product ID is called `ncid`. The helper that filters out blank lines is called `ContainNothingButSpacesOrEmpty`, but it returns true when a line *has* content. Its own doc comment has to warn "despite the name". Several event handlers and parsers elsewhere have the same problem, with locals such as `retD3`, `modster`, `lProbablettt` and `s_autoInsertedAlt`. Anyone reading or changing the code can easily misread these. The names should describe what the values and helpers actually mean, and behaviour and output must stay exactly as they are.

In `FillScripTemplate` a local starts at -1 and then receives a product ID. For type 2 devices it takes `ReflectorModePID` when that is above zero. Otherwise it takes the `PID` of a mode flagged `Default`; because the foreach overwrites, the last such mode wins. Other device types follow the same pattern with `SoftwareModePID`. The value is written as the first slot of the `MyDevice` descriptor line, `{pid, -1, uid}`. Every comment around it already says "PID", yet the variable is called `ncid`, which suggests some other identifier. Renaming it to `pid` makes the code agree with its comments. It changes nothing else: the -1 fallback when no PID is found stays, and so does the fixed middle slot.

The blank-line helper is the worse case. Its name claims it is true for empty or space-only strings. Its documented behaviour is the opposite: true when any non-space character is present. Both callers read `if (!...) RemoveAt`, which only makes sense with that inverted meaning. I could flip the return value to match the name and drop the `!` at each call site. That touches logic, though, and a missed call site would silently drop every real line. The safer fix is to keep the body exactly as it is and rename the method to `ContainsNonSpace`. Then the call sites read correctly as they stand: drop a line unless it contains a non-space. The doc comment loses its "despite the name" caveat.

Both call sites, in the scriplet and macro-details paths, take the new name with their surrounding logic untouched. That includes the remove-and-step-back `i--` loop and the different splitting in each: the scriplet path splits on '\n' only, and the details path splits on `Environment.NewLine`. I still need to search the project for any other caller of the old method name, since it is private but the class is probably partial across files. The other files carry the same kind of cleanup. `retD3` becomes `dragResult`. `deviceid` and `dev_id` become `keyState`, since they index `Recorded[scope][...]` by the textbox tag. `modster` becomes `singleChar`, and `lProbablettt` becomes `lProbableBracketKeys`. `i_hw_KEYIS_up_begin` becomes `i_hw_wholekey_begin`, and `s_autoInsertedAlt` becomes `wholekey`, matching the flag's role of choosing the execute-on-set branch. A few pointless temporaries get inlined: `turquoise`, `strsadf` and `sString`. The `KeyevenTs` region label is fixed as well.

The edge cases worth protecting are the ones where renaming could hide a behaviour change. An empty string and a string of only spaces must still be dropped. A line whose only non-space character is a trailing '\r', left over from splitting CRLF text on '\n', must keep whatever result it gets today. I won't assume what that result is. For the PID, a device with no qualifying mode PID must still emit -1.

A test should render the template for a type 2 device with and without `ReflectorModePID`, and for another type with and without `SoftwareModePID`. It should compare the `MyDevice` line against the current output. A small table test of the helper should pin its results for "", "   ", " x" and "\r". That way the rename is provably behaviour-neutral.